The tax-rate form frmPorezneStope has inconsistent, unclear local names. In the delete handler the caught exceptions are named `b` and `c`, which tell a reader nothing. The optional parameter of `LoadData` is called `kategorijePoreza`, a plural form, yet it holds a single `KategorijaPoreza`. The request is to give these sensible, consistent names that match the type they hold and the usual exception naming, so the code reads cleanly. Behaviour must not change: the same error dialogs, the same reference-conflict detection and the same row-focusing logic.

Today the delete path catches `Microsoft.EntityFrameworkCore.DbUpdateException` as `b`. It treats the error as a reference conflict only when the inner exception's upper-cased message contains both "DELETE" and "REFERENCE", and then shows `AppStringValidations.generalDeleteReferenceError`. Any other update error goes to `ErrorHandler.ShowErrorDialog` with `b`. A second handler catches `Exception` as `c` and sends it to the same generic dialog. The single letters read like leftovers and make the two handlers look unrelated. Further down, `LoadData` takes `KategorijaPoreza kategorijePoreza`, a plural form holding one entity, which jars against the type name and the `Id` lookup done on it.

I'm going to rename both catch variables to `ex`. The two catch blocks are siblings, not nested, so each `ex` has its own scope and nothing is shadowed or clashes. In `LoadData` I'm renaming the parameter to `kategorijaPoreza` and updating every use inside the focus block: the null check, the `LocateByValue` call on `colId.FieldName`, and the `else if` that also tests `handle`. I'm leaving the comparisons and the `handle.Value >= 0` guard alone, so a category outside the filtered view still yields an invalid handle, and a negative handle still leaves focus where binding put it.

The one real risk is named arguments. If any caller in this form writes `kategorijePoreza: something`, the build will break. I need to search the class for that before renaming. Positional callers are unaffected. Since `LoadData` is private, only this class can call it. The string-matching logic for reference conflicts stays exactly as it is. It is brittle, but changing it is out of scope here.

No new behaviour needs tests. A compile plus a quick manual check covers it. Deleting a rate that is still referenced should show the reference error. Any other failure should show the generic dialog. Reloading after an edit should still focus the right category row, or the row at the given handle.